No test currently checks how the input form turns variable geophone spacing into positions. With variable spacing, each geophone should sit at the shot offset plus the sum of all intervals before it. The last geophone should take the intervals from both interval grids. A regression here would silently misplace receivers in every later calculation.

The existing input-form tests drive frmInput through the EnterLayers helper and then read the results back from Project. I want one more test of that kind for the variable-spacing path. It selects optVar, fills sprdInterval1 with twelve intervals and sprdInterval2 with eleven, sets editOffset to 5, and presses cmdCompTime and then cmdAccept. I use the intervals 1 through 23 because a wrong result then stands out. The first geophone must land on the offset itself (5). The second sits one interval on (6), the third two intervals on (8), and geophone 24 lands at 5 + 276 = 281. If the code skips the offset, stops at the first grid, or is off by one between the two grids, one of those values breaks. Checking SpacType as "V" guards against the form quietly falling back to fixed spacing.

I also assert VarSpac(23) = 23.0F. That pins that the intervals are kept as entered, one-based, with the last one coming from the second grid. I compare GeoSpacing through CStr so the check does not depend on the numeric type behind it. Some small compiler warnings in the other test files, such as an uninitialised array and an unused local variable, are probably worth tidying alongside this.